Two problems in the localisation entry views need fixing. Nodes in the entry-name tree are created with a depth one lower than their real position in the name path. The exported per-language model also carries the localisation status but not the voice status, so consumers never see voice progress.

When the tree is built from EntryNameFields, each missing node is created with iName - 1 as its level, even though iName is the index of the field being placed. The value is probably used for indentation or depth logic, so every node ends up one level too shallow, and the first field may even get a negative level. Passing iName directly makes the level match the field's index. I still need to check what the EntryNode constructor and its callers expect, because some code may have compensated for the off-by-one. A test should build nodes from a multi-part name and assert that each node's level equals its field index.

For the language model, the loop over the languages copies LocalizationStatus and Text into each LocalisationLanguage but skips VoiceStatus. I'll set it the same way, with ToString. That needs LocalisationLanguage to gain a VoiceStatus string property. A test should confirm that a language's voice status survives into model.Languages.